If a refresh in this view throws partway through, the control stays marked busy, and every later refresh quietly does nothing until the control is recreated. A failed refresh should not block later ones: after an error, the next refresh request should run normally.

The refresh method sets _IsBusy to true and then picks a column, trying GetHitColumn and then GetSelColumn. If it finds one, it calls RefreshColumn. If it finds none, it calls ReloadData only when _ColumnList.Count is greater than 1. It clears _IsBusy only at the end, after that call returns normally. If RefreshColumn, ReloadData or one of the column lookups throws, the flag never resets. The guard at the top of the method then returns early forever, and so, probably, do other paths that check _IsBusy.

I'll wrap the body in try/finally and clear the flag in the finally block. I won't catch and swallow the exception, because callers should still see the failure. Only the stuck flag is the bug. The re-entry guard and the column-selection logic stay exactly as they are. The sibling views have the same set-busy-then-reset pattern, so they get the same treatment. A test should make a refresh throw, then check that a second refresh actually runs instead of returning early.